The UI tests repeat the same "run frames until a condition holds or give up" loop over and over. Two test classes each keep an identical private copy, and others write it out inline, sometimes with sleeps for the server's clock. The wait should live in one shared place so the tests read clearly and behave the same way.

Two test files keep their own private static Until(HostGame, Func<bool>). Each copy runs "frames 3" up to 100 times while the condition is false and then returns done(). Other tests write the loop out by hand. The world-map battle tests need different numbers: "frames 10" per pass, a 50 ms Thread.Sleep because the server's marches follow the clock, and up to 300 tries for the battle-player mail. The loops differ only in tries, frames and sleep, so one instance method on the host game class, with defaults of 100 tries, 3 frames and no sleep, covers every case. The current helpers become plain game.Until(...) calls, and the map tests pass 100 or 300, 10, 50.

The edge cases to keep are checking the condition before the first run of frames and returning the final done() instead of failing. Some callers assert on that result and others ignore it, because a later assertion catches the failure anyway.

Other files probably have similar loops that still need a look. One of the map-test loops reads Program.Screen.Capture() and may or may not fit the new method. The existing tests act as the check: they should pass exactly as they did before.